Some local variables in this screen have names that say nothing about what they hold. The song handle returned by audioPolicy.LoadSong is called `key`, and the game instance used to launch a link is called `back`. Readers have to trace each use to understand them. Rename them so the code reads clearly, and keep behaviour exactly as it is.

On activation this screen loads the "Matches_menu" song and then starts it. The handle from LoadSong is stored in a local named `key` and passed to PlaySong(key, true, false). In the link handler, after levelHandler.setFBstatus(1), the game is cast with `as MatchRemoveGame2` into a local named `back`, and LaunchURL(link) is called on it. "back" reads like navigation and "key" like a dictionary or input key, so both names mislead. I'm renaming them to `songID` and `game`.

This is only a rename, so there is no logic to change and no new edge cases. The `as` cast still yields null if the Game is some other type, same as now. I'm using the same `songID` name in other screens that load the menu song the same way, for consistency. A test only needs to confirm that the menu song still starts on activation and that the link still opens, both with the same arguments as before.